Paving hatches drawn by the paving drawer end up on the current/default layer rather than the layer they are supposed to go on. Both the per-color grouped hatches and the single hatch path should land on the intended paving layer so layer visibility and plotting work.

Right now each new Hatch gets its LayerId assigned first, and only afterwards is SetDatabaseDefaults called. SetDatabaseDefaults applies the database's current settings to the entity, and that includes the layer, so it overwrites the layerId I just set. The result is that every paving hatch goes onto whatever layer is current. This happens in both places that create hatches: the loop over the color groups and the single-hatch method that uses HatchStyle.Normal.

The fix is ordering. I call SetDatabaseDefaults first and assign LayerId right after, leaving pattern, color and style where they already are. I considered dropping SetDatabaseDefaults altogether, but it probably also fills in other properties like linetype and scale, so keeping it and setting the layer after it is cleaner. Other entity-creation code in the project may have the same ordering problem and probably deserves a look. A test should draw paving while a different layer is current and check that every resulting hatch has the requested layerId.